Aggregates in RDL 2008 reports must keep telling plain aggregates apart from recursive ones now that the recursion setting names its plain, non-recursive mode differently. Otherwise the scripting code no longer builds, or takes the wrong branch, and totals and counts come out wrong.

Right now the aggregate and count helpers check `recursive == AggregateRecursive.None` to mean "plain". A plain aggregate builds a `DataAggregateContext` over the records gathered for the scope, which may combine two data nodes, and the count path simply returns `records.Count`. A recursive one needs a single scope data node and walks its recursive children. The recursion setting probably now names its plain mode `Simple` rather than `None`. So every comparison has to move to that member. I will not add a second check for the old value, because that would blur the meaning again. The sibling scripting file has the same two checks and needs the same update. Any other users of the enum still need a look.

This file also has a static import of `Strings`, and `FendaRioReportStrings` probably becomes ambiguous there. An explicit alias pins it down.

Tests should pin down two things. A plain Count returns only the node's own records, for example 3. A recursive Count adds the children: 3 own records plus children holding 2 and 4 should give 9.